The flight model has no transonic drag rise. Drag ignores Mach number, so aircraft keep accelerating through the sound barrier as if nothing changes. Near and above Mach 1, drag should climb sharply so that top speeds and the effort needed to go supersonic feel believable. Designers should be able to tune this per aircraft.

Today the drag coefficient is the zero-lift drag plus induced drag on lift squared, plus flaps, gear, airbrake (only when not weight-on-wheels) and a post-stall term. None of these depend on speed, so drag force grows only with dynamic pressure and never rises faster near the speed of sound. I want a term that stays zero below a critical Mach and grows quadratically above it. Mach is speed divided by Atmosphere.kSpeedOfSound. Whether that is a fixed constant or varies with altitude still needs a check. The excess is clamped at zero so subsonic flight is unchanged.

I add CriticalMach (0.8) and WaveDrag (9) to the aero settings so each aircraft can tune them, and I keep the term additive next to ZeroLiftDrag instead of scaling the whole drag sum. Tests should confirm drag is identical at and below the critical Mach, grows with the square of the excess above it, and that presets without overrides pick up the defaults.